Several local names across the project are misleading or meaningless, which makes the code harder to read and maintain. In this file the dictionary that maps an engine id to its touch-effect transform is named as if it were a direction, when it is a dictionary. Elsewhere there are similar names: numbered temporaries, a list of engine infos called as if it held rooms, level and unit rows called `langData`, and a pinyin-style multiplier. These should be renamed to say what they hold, with no change in behaviour.

In BeltScroll, the field touchEffectDir is a Dictionary<int, Transform> keyed by engine.id. It holds the effect instantiated from touchEffectTr for each engine that is being touch-accelerated. The "Dir" suffix reads like "direction", but the value is a dictionary, and the convention elsewhere (engineDic) uses "Dic". So I rename it to touchEffectDic. It is private, so I expect the only uses to be inside touchAccelerate: the loop that destroys every effect and clears the map when deltaX is zero or negative, and the ContainsKey/Add/indexer branch that creates an effect or moves an existing one to touchPos.x - 0.3f and the engine's y plus addPosY. Because it is private, a file-local rename is enough. It is still worth a quick search for the old name in case something refers to it by string.

The other renames follow the same idea and are all purely local: roomLst becomes engineInfoLst in GameMgr, langData becomes levelInfo or unitInfo in the data loaders, bei becomes multiple in CommonTipUI, the www_n variables get meaningful names, and btn4, p1 and p2 in BeltLevelUpUI get descriptive ones. No logic changes. A test would only need to show the same behaviour as before. Touch-accelerating a line creates one effect per engine and repositions it while the touch continues, and ending the touch destroys every effect and leaves the dictionary empty.